The gear setup class is named WorldWorld, which says nothing about what it does and reads like a typo. Rename it so the name reflects that it adds gear. While tidying this setup code, also drop the needless intermediate variable when registering the Iron item.

The static class that holds AddGear is called WorldWorld. Its siblings, WorldForge and WorldBuilding, are named for what they set up, so WorldGear fits the pattern. The rename has to be carried into the setup routine that calls WorldWorld.AddGear right after WorldForge.Build and WorldBuilding.Build. I should also search for any other references. A search for the old name should return nothing before I'm done.

In the item registration code, the Iron item is built with World.Item and stored in a local named iron. The only use of that local is the very next db.m_items.Add call. The trophies loop already adds items inline, so I'll do the same for Iron and drop the variable. First I need to confirm that nothing later in the method reads iron. The Tool calls pass the string "Iron", not the object, so they should be unaffected. Behaviour should stay identical, which means a test only needs to check that AddGear still registers the same items, Iron included, with the same values as before.